Clicking an announcement in the home screen's announcements grid does not reliably act on the row that was clicked. The click either seems to do nothing or picks up the previously selected row. A single click on a row should act on exactly that announcement, so users can open what they click the first time.

Today the click logic sits in dgvAnouncements_MouseLeftButtonDown and reads dgvAnouncements.SelectedItem. On button-down, the DataGrid probably has not yet updated its selection for the new row, and it may even mark the press as handled so the handler does not fire at all. So SelectedItem is still the old row or null. Moving the handler to MouseLeftButtonUp means it runs after the grid has processed the press and changed the selection, so SelectedItem reflects the clicked row. I prefer this to hooking SelectionChanged, which would not fire when the user clicks a row that is already selected. The existing check for an empty selection still matters, because a release outside any row leaves nothing selected.

The event wiring in the XAML probably names the old handler and has to be switched to MouseLeftButtonUp, so it needs a look. While I'm here I rename the local collection built in the loading code from tempcol to colAnnouncements for clarity. That rename does not change behaviour. A test should check that one click on a row acts on that row, including the first click, and that a click on empty grid space does nothing.